In the report window, a row with a blank date shows the previous row's date instead of its own. A blank date should show "--". Right now the report misstates when each period starts or ends, and anyone relying on it gets wrong dates.

The loop over ListGFXX writes into four date strings: GWGFQZSJ_Q, GWGFQZSJ_Z, QYGFQZSJ_Q and QYGFQZSJ_Z. They are declared outside the loop, and each is only assigned when the entity's value is non-empty. So a blank field keeps whatever an earlier row left there. Take start dates "2020-01-01" and "" with no end dates: both rows print "2020/01/01至--". Only where no earlier row had that date does the initial "--" show up.

The smallest fix is to set all four strings to "--" at the top of each iteration, before the non-empty checks. The conversion and formatting branches stay as they are. I could move the declarations inside the loop instead, but any use of these strings after the loop would probably break, so I'll check that first. Resetting in place keeps the variables' scope unchanged.

A test should use two rows with the second date blank and assert that row two prints "--" for that field. It should also check that a fully dated row still formats the same way as before.